The capture window's online-control items, which step a camera property through its list of values, still lack shared base pieces: an item control, a painter that draws that item's images, and a popup base for its setting dialogs. I want the mouse wheel and the arrow, Home and End keys to step the value and stop at the ends. A click or Enter should open the item's settings. Each item's look should follow mouse-over, focus and enabled state, and a popup should close itself safely when the camera answers from another thread.

The test class today only covers the CustomControl controls, for example that a disabled button paints gray. It drives controls through reflection helpers: Raise calls protected On… handlers, Painted reads back a pixel, and Solid makes a single-colour image. These are probably already in the file, since the new tests use them without defining them. I am adding the EOSUtility base classes for the capture window's items, so these tests need to pin down their behaviour with the same helpers. That means importing System, System.Collections.Generic, System.Threading.Tasks and EOSUtility. The test project's reference to EOSUtility still needs a look.

For OLCItem, the value logic stays in derived classes through virtual prev/next/first/last and their can… guards. The base handles input. A small Stepper subclass over the values 0 to 4 is enough to test it. The test checks several things. A positive wheel delta steps forward and a negative one steps back. Setting the protected mouseWheelReverse flag swaps the direction. At value 0 a further step back does nothing because canPrev is false. Right, End and Home map to next, last and first. Enter and a left click each open the setting dialog, but a right click does not, so the dialog count ends at 2.

Status is computed, not pushed around. Disable wins over Focused, Focused wins over MouseOver, and otherwise the status is Normal. StatusChanged fires only on a real change. The test subscribes, enters and leaves with the mouse, then disables the item. It expects exactly MouseOver, Normal, Disable. The ItemStatus enum carries several alias names for the same four image states, such as bulb for Focused. Item files name those states in different ways, and aliases keep all of them mapped to one table key rather than needing a separate enum for each naming scheme.

OLCWindow keeps a table of value to status to a set of images, each placed at a numbered child location. A new set replaces the earlier one for the same status and value. The painting test registers Normal and MouseOver images for value 1. For value 2 it registers only a bulb (Focused) set, blue at location 1 plus a null entry at location 0. I want that lone Focused set to stand in for the other statuses, so a MouseOver-status owner still draws blue at x=25. The null entry must leave location 0 transparent, so reading there gives 0. A value with nothing registered, like 3, must draw nothing rather than throw. The test switches the owner's Status directly and expects the painter, subscribed to StatusChanged, to pick up Lime.

OLCSetBase's closeWindow is an AsyncCallback that the camera layer will invoke off the UI thread. It therefore has to BeginInvoke back onto the UI thread when InvokeRequired, and only then Close. The test builds that protected method as a delegate and calls it from Task.Run. It then pumps messages with DoEvents, for up to 200 rounds of 10 ms, until the form is disposed, and asserts that the form did get disposed. A direct Close from the worker thread would be the cross-thread failure this guards against.

OLCWindow's Resource falls back to CaptureResource.ResourceManager, so that resource class must exist in the project. That still needs checking. The name-based addNormal/addMouseOver/… overloads are not exercised here. The tests use the Image-based add so they do not depend on resource contents.